When this page's binding context changes, the heating distribution panel currently reads its view-model state before the page forces the "show calculation method" and "show values set for the user" flags to true. As a result its pickers can show a stale visibility state. They should reflect the reset flags right away.

Today OnBindingContextChanged first hands BindingContext to panelDistribuzioneRiscaldamento and calls base.OnBindingContextChanged(). Only after that does it set ShowMetodoCalcoloPerditeERendimentoDistribuzioneRisc, ShowMetodoCalcoloPerditeERendimentoDistribuzioneRaffr and ShowValoriImpostatiPerLutenza to true on SpecificViewModel. The child panel probably sets up its pickers while handling its own binding-context change. If so, it reads whatever those flags held from before. That could be false if the reused view model had them turned off. The fix is to reset the flags first, then propagate the context and call base. I will update the comment to say why the order matters.

I could instead have the panel re-read the flags on property change. Reordering is simpler and keeps the rule that the flags reset on every context change. I still need to check whether SpecificViewModel depends on anything that base.OnBindingContextChanged sets up. A test should bind a view model whose flags are false and confirm the panel's pickers come up visible.